The financial calculator gives wrong results when solving for the final balance. This happens in the loan form, where payments are subtracted from the grown principal, and in the deposit form, where payments are added to it. The principal grows for the entered number of periods, but the accumulated payments use some unrelated exponent. As a result, the answer does not match the formula's own comment and does not agree with the payment-solving branches. Both balance results should use the entered period count throughout.

When InputBox10 holds the marker string, the balance branch computes B(1+D)^C and then subtracts (or, in the deposit case, adds) E(1+D)((1+D)^n − 1)/D. In both places, n is `_lastNodeIndex` rather than `DimensionC`. The comment above the loan case says the principal grows for C periods and the accumulated value of E is subtracted. The sibling branch that solves for E uses ((1+D)^C − 1)(1+D). So the payment sum is evaluated over a count that belongs to something else, probably some UI or parsing state. The result is that balance and payment do not round-trip.

I plan to replace `_lastNodeIndex` with `DimensionC` in both formulas and leave everything else alone. I do not want to restructure the expression, for example simplifying (1 + D − 1) to D. That keeps the fix minimal and keeps the form parallel with the E-solving branch. A zero rate still divides zero by zero, as the existing comment notes for the payment case, and this change does not alter that. I should check whether `_lastNodeIndex` is still meaningfully used elsewhere. A test should cover two things. First, solving for the balance and then feeding that balance back to solve for E should return the original E, in both the loan and deposit forms. Second, a simple known case should check the exact value, such as B=1000, D=0.1, C=2, E=100.